Saving mail headers to XML and loading them back does not round-trip. A saved header loads with its fields empty. The subject and other text come back mangled: spaces, lowercase letters and punctuation are all turned into "$". A string holding several saved headers cannot be read back at all. The From, To, CC and BCC fields are not saved in a form they can be rebuilt from. I want any header written by the save routine to load back with the same values. The only exception is characters XML cannot hold, which may come back as "$". Several headers in one string must load too.

LoadFromXML starts with ReadStartElement on the header element and only then calls GetAttribute for each field. By that point the reader has left the start tag. The attribute reads therefore see whatever node comes next, which is usually nothing and may even be the following header. The method then calls ReadEndElement. The header is written as an element that has only attributes, so it is probably an empty element with no end tag to read, and that call is wrong too. My fix is to call MoveToContent so the reader sits on the start tag, read every attribute there, and finish with ReadStartElement. On an empty element, that call consumes the whole thing and leaves the reader ready for the next call.

UnpackHeadersFromString creates the reader with default settings. Those expect one document root, but several headers packed together form sibling top-level elements. I'll pass XmlReaderSettings with ConformanceLevel.Fragment so a sequence of headers is accepted. Any other call sites that build their own reader for header XML probably need a look for the same issue.

The text damage comes from invalidCharsRegex. It matches every run of characters other than uppercase letters, digits and * ' - . _. The pattern has no IgnoreCase, so even lowercase text is caught, and Fix collapses each run other than "$" or "$$" to "$". The regex was really meant to stop WriteAttributeString from failing on characters XML forbids, and XmlWriter already escapes quotes, ampersands and angle brackets itself. I'll narrow the pattern to what XML 1.0 disallows: anything outside tab, newline, carriage return and the range from space up to U+FFFD. Surrogate code units lie inside that range, so paired characters pass through. Fix keeps its special case for runs of exactly "*", "$" or "$$", but those characters no longer match the pattern. Any other matched run still becomes a single "$", and the comments should now say only that.

The address attributes are written with ToString on From, To, CC and BCC. That is not the packed form the address unpacking expects. I'll switch them to PackToString so loading can probably rebuild each entry. This depends on the address packing in the other file. It now always writes the three-part form for SMTP, even with an empty address. Unpacking accepts two or more parts, takes the type from the last part, and joins any leading extra parts back into the name, so a comma in a name survives. The name and address list builders are also fixed: a null name no longer throws, and no stray delimiters appear for non-SMTP entries.

I rejected some other options. Moving fields into child elements or escaping values my own way would change the saved format more than needed. Making the existing regex case-insensitive would still destroy spaces and punctuation.

A test should save a header whose subject has lowercase letters, spaces, commas and an ampersand, then load it back and check the values match. It should also cover a From name that contains a comma, and a non-SMTP recipient, to confirm the addresses survive. Two headers packed into one string should unpack into two headers in order. A control character such as U+0001 in the subject should load back as "$". An unset delivery time should still be skipped on save and load back as NullTime.